Every datasource test repeats the same steps: initialize the datasource, then call ReadRows in batches until it reports no more rows. With Insightly and Fuse5 tests coming, that loop would be copied again. There should be one shared way to read a datasource completely, the way TRUCS2017 does, that also gives tests the datasource's log lines to check.

Right now BatchesSmallerThanAPageLoseNoContact calls Initialize on the SuiteCRM datasource by hand. It then loops ReadRows(2, …), clears its row list on each pass, and collects the first column into lIds until lMore is false. The new Insightly and Fuse5 tests need the same setup and loop. The Fuse5 tests also need the OnLog messages, so they can check that a wrong key logs "Invalid API key". I am putting a single ReadAll helper in TTestHelpers. It takes a TDatasourceBase, the settings string, a request size and a log list. It hooks up OnLog, initializes, and calls ReadRows with the same list until it returns false, then returns all the rows.

Because the helper collects rows instead of clearing them each batch, this test now compares lRows.Select(r => r[0]) against SuiteCrmIdsWithAPhone(). That keeps the same id-order check. I keep the batch size of 2 so the small-page case is still covered, and I keep the Failed assertion. The helper can pass the SuiteCrmTask settings directly, and the test does not read the log, so it passes an empty list.